When a message runs PostAsn1, it turns Bytes into the ObjectData array. Today it accepts whatever types the byte payload names, and it does not clearly handle null or empty bytes. Only ObjectData arrays should be accepted. Any other type should fail with an error, and missing bytes should simply give no objects.

Right now PostAsn1 passes Bytes straight to SerializationUtil.DeserializeFromByteArrayUsingBinaryFormatter<ObjectData[]>. That helper runs a BinaryFormatter with no binder, so every type the stream names is resolved and built. Only after that is the result cast to ObjectData[]. What it does with null or empty input is unclear, and I still need to check it. I don't want to tighten the shared helper, because other callers probably use it for other types, and their behavior would change. So I will keep the restriction local. PostAsn1 will build its own BinaryFormatter with a private SerializationBinder that maps the ObjectData[] and ObjectData full names and throws SerializationException for any other name.

The binder compares only typeName and ignores assemblyName, so a change in assembly version does not break payloads that are already stored. If Bytes is null or has length zero, objectData is set to null and the method returns early. One thing to check: if ObjectData has fields of other custom or generic types, the binder rejects those too, so its members need a look. Tests should cover three cases. Null or empty Bytes must give null objectData. A serialized ObjectData array must round-trip. A payload of some other type must throw SerializationException.